The reader window freezes whenever a page goes through the built-in proxy and the target site is slow: menus, scrolling and read-aloud all stop until the remote server answers. Please make proxied fetches leave the window responsive while still delivering the same response (status, headers, body, CORS header, 502 on failure). Also tidy the secondary windows: a browser window's page title should not rename the mini window, and the browser window's title bar should follow dark mode like the main and mini windows. Finally, stopping speech and starting the next paragraph at once should not report the new paragraph as finished.

Right now OnProxyRequest is a synchronous WebResourceRequested handler. It builds an HttpRequestMessage, copies most request headers across, and then calls ProxyClient.SendAsync(...).GetAwaiter().GetResult() and ReadAsByteArrayAsync().GetAwaiter().GetResult(). The handler runs on the UI thread, so every proxied request blocks the message loop for as long as the remote site takes. I want the handler to await both calls instead. WebView2 lets a handler keep the request pending by taking e.GetDeferral(), so I make OnProxyRequest async void, take the deferral first, and complete it in a finally around the whole body. That way the deferral is completed on every path, including the inner catch-all blocks and the 502 fallback. Moving the fetch to a background thread and marshalling back would also work, but a deferral plus await is what the API is built for and keeps the response construction where it already is.

The edge cases are about ordering. e.Response has to be set before Complete runs, which the finally guarantees because it runs after the try body. An async void method that throws would crash the process, so the existing catch blocks must stay and keep swallowing errors. After the await the continuation resumes on the UI thread, so creating the WebView2 response object still happens on the right thread. I am also awaiting SetupCore in the startup path so its work finishes before SetupProxy runs. SetupCore probably needs to become task-returning for that, and I still need to check what it does.

The title handler has a similar cross-window problem. For any host that is not _web it writes into _miniForm.Text whenever the mini form exists, so a title change in the browser window renames the mini window. I restrict that branch to ReferenceEquals(host, _miniWeb). In the dark-mode switch I apply ApplyDarkTitleBar to _browserForm too, guarded by null and IsDisposed checks like the mini form. Separately, the speech synthesizer's SpeakCompleted fires for a cancelled prompt after the next one has already started, so it takes the new id. Keeping the current Prompt and ignoring completions from other prompts fixes that.

Tests should pin down two things. First, with a site that sleeps before it answers, the window still runs a trivial UI callback quickly once the request has reached the site, and the final answer is still HTTP/1.1 201 with the CORS header. Second, when stop and the next speak are posted together, onTtsDone fires once for the stopped id and never for the next one.